The local variable names around the M9420 ARB information calls say the wrong thing. `ArbInformation` and `EditArbInformation` are called with values named `offset` and `bandwidth`. The code actually treats the first as the runtime scale factor and checks the second as the waveform's RMS value. In the ACP calculation, a variable named `mainCarrierPower` holds a filter bandwidth. Anyone maintaining the runtime-scaling, sample-clock and ACP code could misread these names and write wrong logic. The names should describe what the values are, and behaviour should stay exactly the same.

Today the RuntimeScaling and SampleClock property getters and setters each declare `offset`, `bandwidth` and `sampleClock`. They pass them by ref to `ktM9420.Source3.Modulation3.IQ.ArbInformation` in the order sampleClock, bandwidth, offset. The runtime-scaling getter returns `offset` as the current scaling. Its setter writes `value` into the last slot of `EditArbInformation`. The sample-clock setter writes `value` into the first slot and passes the other two back unchanged. The way the code uses these values makes their meaning plain. The last one is a scale factor, because the configuration path sets it from `vsgModel.RuntimeScaling * 0.01`. The middle one is the RMS value of the waveform, because that path throws "Rms power of waveform is less than 0.1" when it is below 0.1. Calling them offset and bandwidth is wrong, and the comment "sample clock -Ts and bandwidth" adds to the confusion.

The fix is a rename. I'll call the middle value `rmsValue` and the last value `scaleFactor` in all five places the pair appears. Those are the two getters, the two setters and the IQScaling region. I keep the argument order exactly as it is, so every ref and by-value slot still gets the same variable it gets now. The important check is that no swap sneaks in. In the runtime-scaling setter, `value` must still go in the last position with `rmsValue` before it. In the sample-clock setter, `value` still goes first, followed by `rmsValue` and `scaleFactor`. The threshold check must still test the middle value against 0.1, and the exception message stays as it is.

I also considered adding a small helper that reads and edits the ARB info, since the same read-then-edit pattern repeats three times. That would change control flow and touch the `Sem` locking, so it is a larger step than this calls for. A rename keeps the change reviewable line by line, with no chance of moving semaphore acquire and release points.

In the ACP routine, `mainCarrierPower` starts at 5000000 and is then set to `kvp.Value / 1.1` for each offset. It is passed to `calcPowerFromFftData` in the slot right after the offset frequency, next to filter shape and alpha. That makes it a filter bandwidth, so I'll rename it `filtBw`. The value and the call stay the same. I should probably confirm that the name matches the parameter name of `calcPowerFromFftData`, but the rename doesn't depend on that.

Nothing else has to change. These are locals, so no public API, property name or caller is affected. The `temp` field, `runtimeScaling` and `M942X.sampleClock` keep their current assignments. The duplicated semicolon after `temp = scaleFactor` is harmless and I'll leave it. The comment in the IQScaling region still mentions bandwidth. It can stay or be tidied, but it has no effect on behaviour.

Since the change is meant to alter nothing, any test should pin down the argument order. With a mocked or simulated M9420, reading RuntimeScaling should return the third value from `ArbInformation`. Setting RuntimeScaling should call `EditArbInformation` with the original sample clock and RMS value and the new scale. Setting SampleClock should keep the RMS value and scale as they were. Configuring with an RMS value below 0.1 should still throw. The ACP result for each offset should match the values computed before the rename.